The person identification data contract can only be used through accessors that take a value plus a trailing read/write flag. That flag is declared as optional, but many callers cannot leave it out and must pass both arguments every time. We want the familiar pair of calls on each data member: one with no argument that returns the current value unchanged, and one with a single value that stores it and returns it. The related data contracts need the same treatment, so that callers in any language read and set members the same simple way.

Each data member on DRABETROPersonIdentificationDC today has one public accessor. It is a virtual method that takes the value and a bool named a, and it carries the DataMemberAttribute. The bool is declared Optional with a DefaultParameterValue of true. When a is true the current field value is returned and the argument is ignored. When it is false the argument is stored. This covers parmExpirationDate, parmIdentificationNumberRecId, parmRecId, parmTableId, parmWorkItemInstanceId, parmApprovalStatus, parmRecVersion and parmAllowDelete.

There are also three helpers with unclear names, emy, emz and ene, taking a date or an approval status plus a flag. The summary on the issue-date body says it always stores whatever it is given, so a caller that only wants to read has to pass the current field value back in. The flag default is metadata, and a caller that does not honour optional parameters has to spell out both arguments. Reading a value then means inventing a dummy value and remembering that true means "don't write", which is easy to get backwards.

For every parm member I will add two plain, non-virtual overloads. The zero-argument one forwards default(T) with true. The one-argument one forwards the value with false. For emy, emz and ene I will add only the one-argument form forwarding false. That matches how those bodies are used as setters, and a no-argument read through them makes little sense given the issue-date comment. I am not changing the flag-taking method, its attribute or its body. Overriding or renaming it would ripple into every subclass. The thin overloads leave the virtual method as the only place where behaviour lives, so any override in a derived class is still dispatched to. The other data contracts in the same group get the same pair of overloads. That covers course, location, hours and person on the training contract, the skill rating members, and bank, worker, table and record ids on the bank contract.

One edge case needs care. In C#, a call with only the value argument used to bind to the two-parameter method with a defaulting to true, which is a read. Once a one-parameter overload exists, overload resolution prefers it, because it needs no default filled in. That same call then becomes a write. That is the meaning we want, but any existing call site that passes a single argument expecting a read probably needs a look, because its behaviour changes silently. Calls that pass the flag explicitly are unaffected.

The new overloads get no DataMemberAttribute, so the serializer still sees exactly one member per name, still attached to the virtual method. Type defaults matter only on the read path, where the value is discarded anyway. These include default(Date), default(Guid), default(HcmApprovalStatus) and default(NoYes). So passing them cannot corrupt a field.

Tests should pin down several behaviours. Calling parmX() returns the stored value and leaves it untouched. Calling parmX(v) stores v, and a following parmX() returns v. A subclass override of the two-argument method is still reached through both new overloads. The data contract's serialized member list stays the same as before. For emy, emz and ene, a one-argument call should land the value in the backing field.